A popup with no buttons currently breaks. Laying it out fails, and pressing the back key on it fails too, so it cannot be shown or dismissed cleanly. Such a popup should lay out, display and close on the back key like any other. Several layout faults should be fixed at the same time. Three-button popups overlap their input box. The second button is not given the same width as the others. The backdrops are scaled flat.

Two places in PanelPopup read `_data.buttons.Length` without checking whether `buttons` is null. One is the three-button branch of the layout code. The other is `triggerAndroidBackButton`, and its comment already admits it throws when buttons is null. A `PopupData` built with null buttons therefore cannot get through layout or the back key. I'll guard both reads with a null check so a bare popup falls through to the existing one-or-no-button paths. In the back-button handler, null takes the same branch as a single button. I still need to look at whether that branch copes with no first action being set.

The three-button branch also has a layout bug, and its own comment says so. It places Action3 relative to Content and ignores the input box. When `_data.inputText` is set, I'll start Action3 just under `InputText.bottom` instead. Action1 and Action2 already stack off Action3, so they follow it down.

The sizing code sets the widths of Action1 and Action3 to `_inner` but never sets Action2's, so I'll add it. The Underlay and Overlay scales are assigned from a Vector2. That converts implicitly with z at zero, which flattens the backdrops. I'll build a Vector3 with z of 1 and keep the same 4-unit margin on x and y.

For a test, in the UIManager tests I'll request a popup with null buttons. It should become the panel's data and the popup should be active. An Escape key press plus a step should then leave it inactive, since Escape probably routes to the back-button handler.